Several data-access methods hide failures or write wrong data. When a new FP0405B01_MAIN header is created, FORM_TYPE is always stored as 1, whatever form type the caller passes. GetRowsCount returns 0 on a provider error, so callers cannot tell an empty table from a failed query. UpdateStartPage and one of the table-loading queries fail silently. One method that reuses a cached command never binds that command to the current connection. Errors should reach the caller, the header should record the real form type, and cached commands should always run on the caller's connection.

Today the header insert in the FP0405B01_MAIN branch passes a literal 1 for the FORM_TYPE parameter, and the comment above it says so. The method already receives `formtype`, so every header created through this path is stored with the wrong type for any form other than type 1. The fix is to bind `formtype` directly and rewrite the comment to match. The other firm fields still come from the first row of `dt_Sys_Fields`, and that table must still hold at least one row. I am leaving that requirement alone.

The error handling is the larger problem. `GetRowsCount` catches `FbException` and returns 0, and its summary admits that 0 does not prove the table is empty. `UpdateStartPage` and the query near the end of the file that fills `dt` through `dt.Load(rd)` both have empty catch blocks, so a failed write or read looks like a success. I am changing each catch to rethrow as a plain `Exception` carrying the provider's message. I am not removing the catch entirely, because the rest of the file seems to surface errors this way, and callers probably catch `Exception` rather than `FbException`. The cost is that the Firebird error code and the inner exception are lost. I am accepting that to stay consistent with the rest of the file. `GetRowsCount` still returns 0 for a rejected table name and for a null scalar, because those are real "no rows" answers. The doc comments on both methods need to change so they no longer promise silence.

The cached-command path is the third issue. The helper around line 521 hands back a cached command and rebinds its `Connection` to the caller's connection on each call. The method that builds the `@pINN`/`@pFormCode` lookup already clears and re-adds its parameters on every call, but it never sets `cmd.Connection = con`. It can therefore run on whatever connection the previous caller left, and that connection may already be closed. I am assigning the connection there before the parameters are cleared. I am also putting the rebind in the helper under `lock (retVal)`. To be honest about that lock: it only serializes the assignment itself. Two callers can still share one command object between rebinding it and executing it. Whether these cached commands are ever used from more than one thread still needs a look.

Every caller of `GetRowsCount`, `UpdateStartPage` and the `dt`-loading query has to be checked. Any caller that relied on the old 0, or on the silent no-op, will now see an exception. If a caller treats failure as acceptable, it now needs its own handling, and calling code that reports these errors may need a message.

Tests should pin down several things. A freshly created header must store the `formtype` that was passed in, for example 2, rather than 1. `GetRowsCount` must throw when the query fails, for instance against a missing table that still passes the name check. It must still return 0 for a rejected name. `UpdateStartPage` must throw on a failing update instead of returning normally. Finally, calling the INN/form-code lookup twice with two different open connections must run each call on its own connection, and must not fail because an earlier connection has been closed.